The price getter, and many similar spots in the codebase, are full of casts that convert a value to the type it already has, or to one it converts to implicitly anyway. They make the code harder to read and hide the conversions that do matter. Remove them without changing behaviour.

Today the price getter falls back in order. When Entity.Price is null or zero and there is a sales order row, it returns that row's price. When instead there is a production order row whose SalesOrderRowModelAsync is not null, it returns the price of that linked sales order row. Otherwise it returns Entity.Price.GetValueOrDefault(). Both fallbacks wrap the sales order row's Price in an explicit (decimal) cast. Since the getter returns decimal, that property must already be decimal or convert to it implicitly, so the cast adds nothing. I drop it and leave the conditions and the order of checks exactly as they are.

The same pattern repeats elsewhere, so I clean those places too: nullable int casts before IsNullOrZero, (int) around Convert.ToInt32, (decimal?) in ternaries, and entity casts. The risk is removing a cast that actually changes the type, for example one that turns a nullable into a non-nullable value or picks a different overload. So each site still needs a look, and the build must stay clean. A test should pin down the three outcomes of the getter: the sales order row price, the price from the production order's linked sales order row, and the fallback to the row's own price or zero.